On the contracts form, the title text box appears when a contract type is selected. It overlaps the amount field, so users cannot read or reach both controls. The title field should sit where it does not cover CalcEditAmount, both when adding a new contract and when editing an existing one.

The tests already check that txtTitle becomes Visible after slueContractType is set to "lift" in the add flow. They also check it when an existing contract is loaded with the title "c". Visibility alone does not catch the layout problem, though. The title box is probably placed at a location that falls on top of CalcEditAmount, so it is visible but stacked over the amount editor. The fix belongs in the form's layout, in its designer or in wherever txtTitle is positioned. I will move it, and its label if there is one, to a free spot, shifting neighbouring controls if needed. I still need to look at how the form lays these controls out.

To pin this down, I want a geometric assertion in both test paths: the Bounds of txtTitle must not intersect the Bounds of CalcEditAmount. This covers the add scenario and the edit scenario after form.Show(), since either path could position the control differently. Comparing Bounds rectangles keeps the test independent of exact coordinates. Any layout without overlap passes, so the test will not break on small cosmetic changes.